The character asset summary has two problems. Blueprint copies are valued at the reference price of the original blueprint, so a single copy can badly inflate a station's total even though copies are not traded on the market. Location names also break: when a character's assets sit in containers, ships or player structures, the bulk name lookup can fail, so even a plain NPC station such as Jita IV ends up with the fallback label. Copies should count as zero value, and station names should resolve reliably.

Right now the summary takes the unit price for every asset straight from unitPrices by TypeId. A blueprint copy shares its TypeId with the original, so it picks up the original's reference price. Copies have no market price, so I zero the unit price when IsBlueprintCopy is true. I still count the copy as an asset line, so it adds to the asset and type counts but not to the value. The test summary should reflect that: asset count and distinct types go up by one, the total value stays the same, and Jita gains one line.

ResolveLocationNamesAsync currently sends every positive LocationId to the bulk endpoint in chunks of 1,000. That endpoint rejects the whole chunk if it contains even one structure id. Container and ship item ids also end up in those chunks, and so do the 60 single lookups. When a chunk fails, the station ids in it get no name and only a few of them are recovered through the per-structure fallback. I could catch the error and split the chunk into smaller ones, but filtering up front is simpler and avoids extra requests. So I build `wanted` without any id that is itself another asset's ItemId, since those get the container label anyway. I send only ids whose LocationType is "station" or "solar_system" to the bulk call. Everything else in `wanted`, mainly structures, falls through to the capped single lookups. Because containers no longer count toward the 60-lookup limit, that comment needs updating.

One edge case: an asset inside a container has the container's item id as its LocationType-tagged location, so the ItemId exclusion must also keep it out of `wanted`. Bulk ids are always a subset of `wanted` apart from non-positive ids, which I still filter. The test should pin down that Jita's LocationName resolves even when a container and a Keepstar are present, and that the Keepstar name still comes from the single lookup.